When the automatic SMS service sends a reminder for an appointment, the appointment is supposed to be marked as having had its SMS scheduled. Today it probably never is, so the schedule cannot tell which appointments already got a reminder. The sent appointment should be flagged in the Appointments table, and other appointments on the same day should stay unflagged. This includes patients with no mobile number, who should get no message at all. Otherwise reminders cannot be tracked and may be sent again.

After a reminder goes out, the schedule database strips the doctor multiplier from the SMS id (smsIDWithMultiplier % Appointment.doctorMultiplier) and runs an UPDATE that sets SmsScheduled on the appointments table. It filters with WHERE ID=..., but the appointments are keyed by AppointmentID. That is what the test's own lookup by RealAppointmentID uses. So the update probably fails on an unknown column, or at best matches nothing, and the flag never gets written. The fix is to filter on AppointmentID. The SET clause and the id arithmetic stay as they are.

The existing SMS test only checks what the fake gateway receives: the multi-doctor id, the normalised number 393331234567 and the "Promemoria" text. It never checks the database, which is why this went unnoticed. I'll extend it instead of writing a new test, because the setup (the joined schedule and the running services) is costly. I'll add a second appointment one hour later for a freshly made patient with no mobile number. The test then asserts three things: that patient's surname never reaches the gateway, the sent appointment's SmsScheduled reads back as true, and the other appointment's column is still DBNull. The second appointment is the guard against an UPDATE whose filter is too broad, or against marking every appointment that was considered.

The marking happens asynchronously after the send. So I'll poll with a small helper that reads SmsScheduled straight from the Appointments table through a fresh SqlConnection. The loop runs up to 50 times, sleeping 100 ms and pumping Application.DoEvents each time, and stops once the value is a bool. Comparing against DBNull.Value for the unsent row checks that the column was never touched, not just that it isn't true.